The intro flow has no coverage for signing in through the Facebook button on the login panel. A successful sign-in should move the player to the "Touch to Start" title, and a failed one should keep them off it. Both outcomes should be pinned so regressions in the Facebook path surface.

The intro tests already drive the title screen through Play and Engine.Settings, and there is a fact for a failed login showing a message box. Nothing checks the Facebook button itself. I want one theory with two cases. One uses a normal account id, "fb-7", and expects the MenuUIs tree to contain "Touch to Start" and m_AppMainInfo.m_UserID to equal that id. The other uses "fail" and expects the text to be absent. Judging by the existing failed-login test, "fail" is probably how the engine stubs a rejected login, but I still need to confirm that.

AccountId goes into the shared Engine.Settings, so I remove it in a finally block. Otherwise it would leak into other tests. I wait 40 frames before clicking so the panel is ready, then 60 frames after so the login can settle. I only check the user id when sign-in succeeds, because on failure it is probably left over from earlier state.